Several names in the alarm form still talk about "channels" and "dictionaries" when they deal with alarms. The double-click handler on the alarms list is called as if it belonged to a channels list. The node list read from the alarms XML file is named for channels. The loop variable in the alarm-checking routine carries a "Dic" suffix, although it holds an alarm bean. This misleads anyone reading or searching the code. The identifiers should describe what they actually hold, and the program's behaviour must stay exactly the same.

The form currently wires alarmsList.MouseDoubleClick to a handler named channelsList_MouseDoubleClick, which just calls editAlarm(). When the alarms file is loaded, the child nodes of the document's first node go into a variable called channelNodeList, and each node in it becomes an AlarmBean. In the periodic check, the items of alarmsList are first copied into an ArrayList. This is because deleteAlarm reloads the list. The copy is then walked with a loop variable named currentAlarmDic, an AlarmBean whose alarmTime is parsed with ParseExact. Each alarm whose time equals the current minute, or is already past, shows its message and is deleted. None of these names is wrong in effect, but "channel" and "Dic" have nothing to do with alarms, and they make the code read as if it handled some other kind of data.

I'll rename them in place: channelsList_MouseDoubleClick becomes alarmsList_MouseDoubleClick, channelNodeList becomes alarmNodeList, and currentAlarmDic becomes currentAlarm in both loops. This is a pure rename. No condition, format string or call order moves, so the late-firing rule and the copy-before-delete behaviour stay as they are. I considered adding a second handler, or leaving the old name as a wrapper, but neither helps. Nothing outside the form should refer to a private handler, so keeping two names would only preserve the confusion.

The one place that needs care is the event subscription in the designer-style initialisation code. It builds a MouseEventHandler from this.channelsList_MouseDoubleClick, so it must point at the new method name, or the build fails. The loop variable appears in two separate foreach loops with their own scopes, so each loop has to be renamed completely. The same holds for every use inside the second loop: the ParseExact call, showMessage and deleteAlarm. If a designer resource or another partial file refers to the old handler name, it would also need updating, and I should probably search the project for "channelsList" to be sure.

Since behaviour must not change, a test should confirm two things. Double-clicking the alarms list still opens the edit flow. Loading an alarms file still produces the same beans. Alarms that are due, or already past due, still show their message once and are removed, and future alarms stay in the list.